When the hero walks into the maze room's loudspeaker, the symbol order should appear as the quest text and that text should be visible. Today, if the speaker already has a name label assigned, it never finds the game controller's dictionary. The labyrinth quest then has no dictionary to show the symbols with. Players need that order to solve the maze.

In NewMessageActivateZombie.Start, the dictionary is only looked up from the "GameController" object when nameText is null, and then it fills nameText from getDialogName. A speaker with its own name label and a labirint set therefore keeps dictionary unassigned. The later code that puts the labyrinth's line into the quest text would have nothing to write to. I'll split the condition: look the dictionary up when nameText is null or labirint is non-null, and fill nameText only when it is null. This keeps a pre-assigned name intact. The alternative of always looking it up would also need a GameController in scenes with plain speakers, which may not have one.

For the test, the TextBox and Loudspeaker helpers must move into the shared ZombieWorld base so the final tests can build a speaker. The test should then build a maze and a speaker whose nameText is set, point the speaker's labirint at the maze, and touch it with the hero. It should assert that questText shows maze.lastLine and that its game object is active.